The local variable names in UpdatePointer are misleading. The two values produced by cam.WorldToScreenPoint are called worldSpacebottomLeft and worldSpaceTopRight, although they hold screen-space coordinates. Someone reading the pointer placement logic could easily think positions are being mixed across coordinate spaces, or might "fix" something that is not broken. The names should say what the values actually are, and the casing should be consistent between the two. The pointer's placement, rotation and scale must not change.

UpdatePointer takes world-space corners and converts them with WorldToScreenPoint. It converts the top-right screen point once more with ScreenToViewportPoint to decide which side to use, and it derives height from the difference in screen y. The converted values are named worldSpacebottomLeft and worldSpaceTopRight. That is the reverse of what they hold, and the lowercase "b" in one name does not match the other. Nothing in the math is wrong. The problem is only the naming, which makes the branches for finalPos look as if world and screen coordinates are being mixed.

I'm going to call them screenBottomLeft and screenTopRight. These names state the space directly, and they sit well beside the existing viewPortTopRight and the worldBottomLeft/worldTopRight parameters. I could rename the parameters too, or add comments explaining the spaces, but the parameters are already accurate, and a comment would only patch over a name that misleads. Renaming the locals fixes the actual cause.

The rename has to cover every use inside the method: the viewport conversion, the height calculation, and each finalPos assignment, including both offset-by-height cases. The 0.8f thresholds, the rotations, the scales and the control flow stay exactly as they are. The names are local, so nothing outside the method should be affected, and a compile would confirm it. There is no behaviour to test as such. A check that the pointer ends up in the same positions for a few known corners would show that nothing shifted.